The project-tree command enum is called CommandId2, which says nothing about what it holds and is easily confused with the older CommandId. It carries project-tree actions such as AddComponent, ComponentGroup, FlashUF2, ChangeLibraryVersion and SetAsStartupProject. It should have a descriptive name that marks it as the project-tree command set, used consistently in every project type (ESP-IDF, Pico SDK, Mbed, Vitis and the others). This is a pure rename: command routing and availability must behave exactly as before.

In the ESP-IDF main item and the component group item, commands are dispatched by type. A CommandId goes to the CMake build-status logic. In the main item, any CommandId2 is handed to EspIdfCMakeProjectModel's CanExecuteCommand or ExecuteCommand with a null item. The component group reports CommandId2.ComponentGroup as its Kind and handles only AddComponent itself, by asking EspIdfProject3 for a new component. The behaviour is fine. The problem is the name: CommandId2 looks like a second version of CommandId, not a separate set of project-tree commands, so readers can't tell the two dispatch branches apart. I'll rename the type to ProjectTreeCommand rather than wrap it or add an alias. An alias would leave both names in circulation, and a wrapper would break the pattern matches, the nullable uses like default(CommandId2?) and id as CommandId2?, and the Type[] lists in SupportedTypes.

Every reference has to change together or the build breaks. That covers the is-patterns, equality checks, switch cases, method signatures such as PicoSDKProjectSubsystem.CanRunCommand, the Kind and DisplayValue properties, and comments that name the type. Member names stay the same, and no branch ordering or return path changes. Command registration and any menu definitions keyed by the type probably need a look too, since anything that matches on the type name or Type object could silently stop matching. A test should check that AddComponent on a component group is still enabled and dispatched. It should also check that SetAsStartupProject still reports as checked and that the SupportedTypes lists still contain the renamed type.